Response type discovery walks every assembly loaded in the process. Under the test harness, which loads a fresh copy of the app per scenario, that scan is slow and fragile. Discovery should cover only the app's own response types.

Today FindResponseTypes walks every assembly in AppDomain.CurrentDomain.GetAssemblies(). It keeps each concrete DataCmdResponseVO subclass under its simple name, and the first name seen wins. Some assemblies throw ReflectionTypeLoadException, so TypesOf exists to fall back to the partial, null-laden ex.Types. With the isolated test runs, each scenario loads its own copy of the app into a separate load context. The process-wide list then probably grows with every scenario, and the scan keeps touching other contexts' copies and unrelated packages. It does all that work just to find types that sit beside the base class.

I'll scan only typeof(DataCmdResponseVO).Assembly. That resolves within whichever context is running and needs no exception fallback, so TypesOf and the null check go away. Duplicate names are still skipped. The risk is any response VO declared in another assembly, which would silently drop out, so I still need to check that none exist. A test should look up a known response type by name inside an isolated scenario, and again in a second scenario.